Several Administration jobs have no automated coverage. Nothing checks that the response test shows its measurements, that franchise and portal contracts can be saved, that data-integration elements can be added and deleted, or that the transport matrix shows each stored price under the right code and saves the units picked. Nothing checks either that every Administration leaf a partner type is offered opens without the program refusing it. These jobs cross partner-type rules and grid lookups that break quietly. I want each one driven through the real windows, with the stored result checked on the server, for every partner type.

The Administration test class so far covers J33, J35, J38 and part of J55. It drives the program's own forms through helpers such as LogOn, OpenFolder, OpenRow, Menu, Ok, Press and the Dialogs chain. Then it reads back what the server stored. I'll keep that style for J52, J54, the rest of J55 and the J47 matrix lookups. I'll also widen the class's header comment to name the jobs and the rules it now covers: password rules, partner-type checks and transport matrix lookups.

For the response test I open MiscellaneousTestResponse and answer FormTestResponse twice through the Dialogs chain. Each time I press buttonPerformTest, take textBoxResult the first time only, and close the form. I don't pin a timing value. I pin the shape of the result: "Number of repetitions: 10", one element per repetition (the one customer stored), and exactly ten lines of the form "n. number milliseconds". The number pattern allows dots, commas and exponent signs, so the culture's decimal format doesn't matter.

J52 has a catch. A franchise contract's New path needs the renter's-contract lookup to fail with NoResult before the window treats it as "none". The test server answers an empty list instead, so New doesn't get far. I'll store the contract through UpdateContractFranchise, open it from ContractFranchiseGivers, change textBoxFooterText and check that GetContractFranchise returns the new footer. I'll note the reason in the test's comment. For portals New does work. I press tbNew, then buttonOk, and expect Part1Id to be the session's BusinessPartnerId, with part 2 being renter 1, "Tool Hire Leeds".

The partner-type check is a theory over system, renter, organisation, franchise, itemholder, service and portal. It walks every non-root leaf of treeViewAdministrationFolders and calls TreeViewAdministrationFoldersAfterSelect. It pumps events and asserts that no message was raised, naming the leaf in the failure. The tree decides what each partner type is offered, and each list applies its own partner-type rule when it fills. If the two disagree, a user is shown a leaf that then refuses them. A blank Dialogs scope soaks up any windows the leaves open.

For the matrix I add a second transport code, T2 "Lorry", then open matrix 1 and read gridControl1 through reflection, since it is private. Row 3 is zone Z1. Columns 2 to 7 should show T1's stored price 150 and period 2 with its unit, then the lorry's defaults: two zeros formatted as decimals, plus a default unit. I take the unit names from the cell's own ChoiceList rather than hard-coding text. That keeps the test culture-proof, and it shows that index 0 is "no transport". I then set T1's unit to "no transport" and give the lorry 80, 1 and choice index 4. After saving, T1 must be NotSpecified with its price still 150. The lorry must be specified, at 80, with EstimatedPeriodType 3. The edge case is that off-by-one: the choice list leads with "no transport", so the index and the stored period type don't line up, and that mapping is what the test pins.

For J54 I store a DataIntegrationAdaptor first, so the new element has one to pick. I open MiscellaneousDataIntegrationElements, press tbNew, fill "Nightly invoices" and save. The single row must show that title, and the stored element must carry the adaptor's id. Deleting goes through the Yes answer helper borrowed from the finance tests. Afterwards both the list and GetListOfDataIntegrationElements should be empty. Other test classes in the project probably grow alongside this one, but nothing in this class depends on them beyond the shared helpers.